The type used to build master-server query strings is called ConnectionSettings, with fields Host, Port and String, yet it has nothing to do with connection settings. Each instance is one query parameter: the "Host" field holds the parameter key, "Port" holds a numeric value and "String" a text value. Anyone reading the host-registration, port-check or chat-log upload code is misled into thinking hosts and ports are being configured. The type and its fields should have names that say what they hold, so the code reads correctly. The URLs sent must stay exactly the same.

Right now AppendQueryParam takes a ConnectionSettings, adds '?' when isFirst is true and '&' otherwise, and appends "key=value". When Mode is ValueRange.Kind02 the value is the String field passed through GameUtils.EscapeUrl. Otherwise it is the Port field formatted with NetworkHost.NumberFormats indexed by the Mode. The key is read from Host. So Host is really a parameter name, Port any integer (client id, state, elo, a timestamp in seconds), and String any text (session name, tag line, a chat line). The same objects go to WebHelper.Get, whose comment already says it appends them as a query. The misleading names are the whole problem; the behaviour is fine.

I rename the class to QueryParameter and its fields to Name, Number and Text, keeping Mode and the ValueRange type unchanged. I also add a short summary on the class saying it is one Name=value parameter for WebHelper.Get and AppendQueryParam, with the value taken from Number or Text depending on Mode. I considered leaving the type alone and only adding comments, but every one of the many object initializers would still read "Host = \"elo\"", and the comment would never be next to those. I also considered a bigger change, such as separate numeric and text parameter types or a single object-typed value. That would change how AppendQueryParam chooses its format, and I want nothing about the output to move. A straight rename keeps the field layout, the ValueRange.Kind00/Kind01/Kind02 switch and the NumberFormats lookup exactly as they are. The Kind names themselves remain unclear, but renaming them is a separate job.

Everything that touches the type has to follow. That means the class declaration in the session file and WebHelper.Get's parameter type. In this file it covers AppendQueryParam, SendHostRegistration and HostRegistrationRoutine (both take an optional extraParams array), the twenty-entry registration array, the four-entry array in the port-check path and the five-entry chat-log array. Other callers of SendHostRegistration that pass extraParams, or that call WebHelper.Get directly, probably exist elsewhere and still need a look. Because the old names no longer exist, the compiler will flag any I miss.

While rewriting the registration initializers I drop the (int) casts on LocalStats.Flags, Elo, NbGame and Grade. That only compiles if those members are already int or implicitly convertible to it, which I need to confirm. If any is a float, or a type that cannot convert implicitly, the cast stays. I keep the cast on ClientCode and on the GameTime-derived seconds, since those need explicit conversion.

The edge cases are all in the URL assembly, and none of them change. The loop makes two passes: the built-in list first, then extraParams only if it is non-null. isFirst is computed as i + pass == 0, so only the very first built-in parameter gets '?'. Extra parameters always start with '&', and an empty extraParams adds nothing. Text values are still escaped and numeric values still formatted per Mode. Null text such as an unset ClientKey reaches EscapeUrl exactly as before.

A test should pin down that the URLs are the same byte for byte. I would build a registration URL from fixed values and check that it starts with ServerListUrl followed by "?id=" and continues "&oid=", "&s=" and so on in the same order. An escaped session name with spaces should come out as before. Appending one extra parameter should add "&name=value" at the end. A small AppendQueryParam test on a single Kind00 and a single Kind02 parameter, with isFirst true and false, covers the separator and the formatting.